Inside `namespace Repository.Domain.Model`, the model files refer to `Repository.Domain.Attributes`, `Repository.Domain.Model.Interfaces.ICachedEntity` and similar names as if `Repository` were always the root namespace. If any nearer namespace or type is also called `Repository`, those names no longer bind to the root. The code then fails to compile or picks up the wrong symbol. These references should always reach the root `Repository` namespace, with no change in behaviour.

The current code puts its using directives inside the `namespace Repository.Domain.Model` block. It also writes partly qualified names in signatures and generic arguments. Examples are `From(EngineAppObject src, AppObject dst, Repository.Domain.Model.Interfaces.ICachedEntity cache)` and `cache.IsInitialized<Repository.Domain.Model.EngineAppObject>()` / `cache.Get<Repository.Domain.Model.App>(...)`. C# resolves a name starting from the innermost enclosing namespace outward, and usings placed inside a namespace block follow the same rule. So if something named `Repository` exists under `Repository.Domain.Model`, `Repository.Domain` or `Repository`, it probably wins over the root namespace and these lookups break. Renaming whatever clashes would touch more code, and I can't be sure it is the only clash. Anchoring every such reference at the global root is small, mechanical and makes the meaning explicit. I'll do that for the using directives, the parameter types and the generic arguments.

The same pattern repeats across the sibling model files: the other `From` overloads, `ExternalProgramTaskOperational`, and the reflection-based files. They all need the same treatment. In one file I can also drop usings that look unused, but that needs a check that it still builds. Behaviour in `From` must stay exactly as it is. The initialization check stays keyed on `EngineAppObject`, and a cache miss still yields a default App. A test should build the project with a symbol named `Repository` in an inner namespace and confirm that `From` still fills `dst` the same way.